The stuffed-cartridge audit handler is very hard to read and maintain. Its entry point on the audit handler interface is called just "A", and almost every operation goes through static helpers that are also called "A": checking whether a field is present, reading a field, writing one, logging, and trimming the verification string. Readers cannot tell what any call does without tracing it. The handler should say directly what it does, log through its own logger, and keep exactly the same counter reconciliation and verification results, so that the code can be reviewed and changed with confidence.

Right now the handler's interface method is IAuditHandler.A. It checks the runtime data for a verification failure and only then reconciles the counters. Reconciliation is three nested presence checks: printer model, serial number and total page count. Inside them it sums the BWS1 copy, scan and fax counters and writes that total to BWTotalImpressionsAdderResult when a stored adder exists and differs. It then computes the colour print remainder as colour total minus colour copy minus colour fax and writes it to ColorPrintPageCountResult under the same kind of rule. Every field access goes through AuditFieldPresence.A, AuditFieldReader.A or SetAuditField.A. Logging goes through DiagnosticLogWriter.A and ErrorLogger.A, and the verification string passes through StringNormalizer.A and then Normalize.A. The names tell a reader nothing. The injected logger is stored but barely used in any visible way.

The fix is to call things by what they are, not to change any logic. The interface method becomes Collect. Presence checks go through PrinterAuditData.HasField, reads and writes use the PrinterAuditData indexer, and log messages go to logger.Warn. The verification string is compared as dataAsString.Trim().Normalize(). I could have renamed each static wrapper to something readable and kept them. But they add nothing over the indexer and the logger this class already holds, and the other handlers already read through the indexer. Using the same forms here keeps the handlers consistent. I am assuming StringNormalizer.A trims and Normalize.A does Unicode normalization. That is probably right given how they are used, but I need to check both before replacing them, because a mismatch would silently change when the string counts as "0".

The cases that need care are the same ones as today, and I want them unchanged. A missing counter counts as 0. Each present counter must still be a boxed int, because the direct (int) cast throws on a long or any other numeric type. I am not adding conversions here, since that would be a behaviour change. The result fields are written only when a stored value exists and differs; with no stored adder, nothing is written. The colour remainder stays unclamped and can go negative. I also need to confirm that the indexer getter returns null for an absent field, as AuditFieldReader.A did. I also need to confirm that the indexer setter writes or overwrites the value the same way SetAuditField.A did, without add-only semantics.

The exception path in the verification check still returns true. Its message changes from a separate tag argument to ErrorLogger.A into a single Warn call: "Veryition.GetVerificationResult_NS" followed by ": " and the same formatted text. The odd spelling of the tag is kept as it is. The failure message "Verification failure in Stuffed Cartridge Processor" now goes to logger.Warn as well. Anything that matched on these messages, or relied on whatever level ErrorLogger.A used, still needs a look.

Renaming the interface method affects every implementer and every caller. The other handlers move to Collect as well. The HasData calls elsewhere become HasField, and AddField calls become indexer assignments. The embedded-resource loader aop is renamed to LoadEmbeddedObject. All of this has to land at the same time, or the build breaks. I still need to find the dispatcher that invokes handlers through the interface and update it.

Tests should pin down the worked examples in the comments. Copy 100, scan 20, fax 5 with a stored 130 must write 125. No stored adder must leave the result field untouched. A colour total of 500 with copy 120 and fax 30 must compute 350 and write it only when ColorPrintPageCount differs. Inconsistent colour counters must produce a negative remainder without error. When verification does not fail, the record must be left exactly as received. A primary_plugin_appdomain_data value of "0" with surrounding whitespace must count as a failure. An exception during verification must still return true and log a warning.